The context-menu handlers for the test case windows are harder to read than they should be. Two different methods reuse one vague boolean name, oK_flag. In one it means "every open case matched" and in the other it means "no test case window is open". Several calls to getTcMatch and saveGroup are also wrapped in parentheses that do nothing. A maintainer reading this code can easily misread when SaveAll and the "all" items get enabled or disabled. The code should say what each check means without changing any menu behaviour. An unused using directive in a related file should go too.

Today the validate-all handler sets oK_flag to true and walks MdiParent.MdiChildren. For each TcConfiguration it calls getTcMatch and treats a non-empty result as a mismatch. On a mismatch it enables MenuItems[5] and [6] and clears the flag. At the end, a true flag enables MenuItems[7], which is SaveAll. The refresh handler reuses the same name for something else. The flag starts true, is set false and the loop breaks on the first TcConfiguration found, and a true flag disables items 4 and 5, and possibly more below them. The name is the problem: "OK" means "all matched" in one place and "nothing open" in the other.

I'll rename each variable after what it actually tracks: allMatch in the validation handler and noTcOpen in the refresh handler. I considered pulling the "is any TcConfiguration open" scan into a shared helper. I'm keeping this to a pure rename because the two loops do different work and I don't want to change any control flow. While I'm in these methods I'll also drop the extra parentheses around the getTcMatch and saveGroup calls in all three places. They are purely cosmetic.

Edge cases need to stay exactly as they are. With no test case windows open, allMatch stays true, so SaveAll is still enabled, and the existing comment says this is intended. noTcOpen stays true in that case, so the "all" items are disabled. Each initial value and each assignment has to keep the same polarity. Only the names change, never the conditions.

The other file loses a using System.Drawing.Text that appears to be unused. I still need to confirm that nothing in that file depends on the namespace before removing it. A build check is the main guard. Beyond that, a test should confirm the menu states. After validate-all with one mismatched case, items 5 and 6 should be enabled and item 7 should not be. When every case matches, or none is open, item 7 should be enabled. After refresh with no test case open, items 4 and 5 should be disabled. With one open, they should keep their previous state.